When the add-device screen is reopened, the app republishes a cached device-link mint while it is still fresh by time alone. If another device has already signed in with that link, the link is used up, yet it is still shown. The app should show a link only while the relay still accepts it, and otherwise mint a new one.

Right now the add-device path asks DeviceLinkMintPolicy.CanReuse whether _lastDeviceLinkMint is fresh by timestamp and, if so, republishes it through PublishAddDeviceMint with fromCache: true. That check knows nothing about consumption. Once a device signs in with the link, the relay has consumed it, but we keep showing it until it ages out, so the next device can't use it. I'll keep the time check as a cheap first gate and add a relay confirmation: call PreviewLinkAsync on an EmailAuthClient for relayBase, passing the cached AuthId and Secret with a ten-second timeout, and reuse the mint only when the outcome is EmailAuthOutcome.Ok. Pattern-matching the field into cachedMint also removes the null-forgiving operator.

Any non-Ok result, including a timeout, falls through to a fresh mint. That is slower but never shows a dead link. The await adds latency before the overlay opens. The existing generation check after ShowAddDeviceMoment still guards against a stale open. I should make sure EmailAuthClient and PreviewLinkAsync behave this way, since that code isn't part of this edit. Tests should cover three cases: a fresh mint that previews Ok is reused, a fresh but consumed mint is re-minted, and a stale mint skips the preview.